Three playback races in the music mod need fixing. If I pick one song and then another before the first has finished loading, the earlier pick can still start and win over the newer one. If I leave an area while a song is still loading, that song can start playing outside the area and override the game's own music. If I hold a drag on the progress bar while the song ends and shuffle moves on, releasing it seeks the next song. The newest pick should win, leaving an area should cancel any pending start, and a drag should only ever affect the song it began on.

The start path defers a track that is still loading and keeps it in pendingStartTrack until the load finishes. Nothing clears that field when a newer start arrives or when ExitPlaybackContext runs. So a stale pending track can start late, over a newer choice or in a context we have already left. The fix is to set pendingStartTrack to null at the top of the start routine, after StopVanillaMusic and before the same-track check, so a newer start replaces any older pending one. ExitPlaybackContext also needs to null it before SaveActiveTime and the fade-out. I prefer clearing the field at these two points over checking context when the load completes, because the intent stays local to where the decision is made.

The progress bar has a similar problem. progressDragActive lasts from mouse-down until mouse-up, whatever song is current. If a track ends mid-drag, the release applies progressDragSeconds to the new track. I'll record progressDragTrack on mouse-down. While drawing, if a drag is active and current differs from that track, I drop the drag before the hit test, so the stale target never seeks. The field's summary comment needs updating to match.

For tests I'll add three scenarios. First, select Nebula, then Aurora, wait, and check that Aurora is current. Second, clear the menu default, leave the area, select Comet, and check that the context is None, Comet never plays and GameMusic is still playing. Third, with shuffle on, mouse down near the end of the bar, wait past the song's end, release, and check that Comet's time is still in the 0 to 7 second range. That last test needs GameHost.MouseEvent to be public.